The DeviceType enum members have been renamed to a consistent naming scheme, so the path-token parser factory's switch no longer compiles against the old member names. It needs to use the new names and keep mapping each device family to the same token parser.

Right now the factory switches on DeviceType and returns a singleton path-token parser per device family. Coolit and CpuId already use names that still exist. Flextronics, PowerSupplyUnit, IxsavoPsu, HydraICue and PlatinumEatx are old names that the renamed enum no longer has. Everything else falls through to null, and the comment tells callers to check for that. Other switches on DeviceType, such as the view-model factory, are moving to the same names: FlextronicsPSU, PowerSupply, IxsavoPSU. So I follow those names here and do not add aliases or keep the old members.

Each rename has to keep its target. FlextronicsPSU maps to the Flextronics parser, PowerSupply to the PowerSupplyUnit parser, and IxsavoPSU to the Ixsavo parser. The Platinum parser takes the two cooler cases, now PlatinumCooler and CujoCooler. I'm less sure that CujoCooler is the correct successor to PlatinumEatx, so that mapping needs a look against the enum. The null fallback for every other device type stays as it is. A test should check that each of these DeviceType values returns the expected parser instance and that ProDevice-style and Dram types still return null.